The camera follow script carries clutter in its per-frame update. It keeps a private field only to hold a negated distance, and it rebuilds a rotation that is already available. The camera should follow exactly as it does now, with simpler code.

Each frame the update writes -distance into the private field usedDistance and reads it back once. It also builds a new Quaternion.Euler(0, currentRotationAngle, 0) to push wantedPosition back from the target, even though currentRotation is already used a few lines earlier to offset transform.position. I plan to drop the field, use -distance directly, and reuse currentRotation. The field is private and written and read only in this update, so removing it should not affect the inspector or any other code, though I still need to check the rest of the file for other uses.

The main risk is whether currentRotation really is a yaw-only Euler of currentRotationAngle. If it also carries pitch or roll, the camera would move off the horizontal plane. I need to confirm how it is defined before relying on it. A test should pin the result: the camera sits at the target's x and z, at currentHeight, pulled back distance along the yaw direction, and facing the target. The earlier assignment to transform.position is overwritten by wantedPosition anyway, which is worth a separate look.